Bounding rectangles for map update shapes come out wrong. A single-point shape always reports a zero-size rect at the origin rather than at its actual point. Growing a rect to include a point above or left of it moves the origin but fails to stretch the size, so the far edge shifts inward. Both need to produce correct bounds so map updates cover the right area.

In the bounding-rectangle getter, the Point branch builds a fresh default Point and uses its X and Y, so every single-point shape collapses to a zero-size rect at the origin. It should use the shape's own Point. The width and height stay zero, which is correct for one point.

The routine that expands a rect to include a point p has a separate bug. When p.X is less than X, it only assigns X = p.X. If Width is stored separately, the right edge then slides left by the same amount and may no longer cover the old area. The same happens vertically with Y and Height. The fix is to add the old X minus p.X to Width before moving X, and likewise for Height, so Right and Bottom stay where they were. The Right and Bottom branches already compute the size from the current origin, so they are fine.

A test should expand a rect with a point up-left of it and check that Right and Bottom are unchanged. It should also check that a single-point shape's bounds sit at that point.